The MSO/Escher record classes compute their byte sizes with Marshal.SizeOf on the header and body structs. They also compare picture types against bare integers such as 2, 3, 5, 6 and 7. Marshal.SizeOf reports the marshalled layout, which may not match the number of bytes the record writers actually emit. The bare numbers also make the picture-type switches hard to read and easy to get wrong. Record sizes should come from the serialized byte length of each structure, and picture types should be compared by name. Written lengths must stay correct for WMF, EMF, JPEG, PNG and DIB pictures.

Right now the picture record's Size property returns GetPictureSize() plus 17 plus Marshal.SizeOf(typeof(MSO_HEADER)). GetPictureSize subtracts 14 when _pictureType is 7. The two switch statements pick an Instance of 0x216, 0x3D4, 0x46A, 0x6E0 or 0x7A8 for picture types 2, 3, 5, 6 and 7, and type 7 also sets Compensate to 14. The trouble is that Marshal.SizeOf describes how the runtime marshals a struct, and that can differ from the bytes written into the stream. The header's written length should be the single authority.

My plan is to use a per-struct ByteLength value. MSO_HEADER gets one, and so do the other structs the sibling records use: MSO_SPLITMENUCOLORS, MSO_BSE, MSO_DGG and MSO_SP. I prefer this to hardcoding a header size at each call site, because every record then reads one shared value, both in its Size property and where it writes the header length as Size minus the header length. For picture types I use the existing XlsPictureType enum members, ptWMF, ptEMF, ptJPEG, ptPNG and ptDIB, cast to int, since _pictureType is an int. The switches stay constant expressions and the field's type doesn't change. This only works if the enum values equal 2, 3, 5, 6 and 7, and I still need to check that. PICT, and any type the switches don't list, keeps the current Instance as before.

The change touches more than this file. The split-menu-colors, BSE, DGG and SP records and the sheet TotalSize move to the new lengths. BIFF_HEADER gets the same treatment, while BIFF_DIMENSIONS stays on Marshal.SizeOf for now. A test should assert that each record's Size equals the number of bytes it actually writes, including a DIB picture with its 14-byte compensation and a JPEG picture.